In the test case properties dialog, pressing OK with an empty name shows the "Please enter test case name." message, but the dialog closes anyway. The user loses their chance to type a name. OK should keep the dialog open until the input is valid, and close only after a successful save.

btnOk has DialogResult.OK set in the designer. In a modal dialog, clicking it closes the form unless btnOk_Click sets DialogResult back to None. The early returns after the empty-name check and the duplicate check only skip the save. They do not keep the form open. The handler also calls this.Close() on success and on the read-only path, which adds nothing while the button already carries a result. I'll remove DialogResult from btnOk in the designer. Then, on both success paths (a locked name, and after the name is stored and IsTestPlanDirty is set), I'll set this.DialogResult = DialogResult.OK instead of calling Close(). That way the caller still gets OK, and every early return leaves the form open.

The save test should clear the name and click OK first. It should assert that FormClosed did not fire and that the expected message appears. Then it sets a valid name and confirms that only "RepeatAbab" ends up in TestCases.